The raise-weapon prompt uses the same helper name as the reload prompt. There are two overloads called GetReload: the two-argument one serves COMBAT_RAISE_WEAPON, and the three-argument one serves COMBAT_RELOAD. Anyone reading the button-sprite mapping can easily mistake which overload drives which prompt. The raise-weapon prompt should have clearly named logic so future edits to one prompt don't accidentally affect the other.

Right now the class has two methods both named GetReload. The three-argument one takes the _shootReload value and picks the reload sprite. The two-argument one returns 9 when combatControlsClassic is set and keyboard is false, and 8 otherwise. That second one is only used by the COMBAT_RAISE_WEAPON case. It has nothing to do with reloading, and the shared name hides this. Overload resolution only tells the two apart by argument count. A later change that adds or drops a parameter could silently route one button to the other's logic.

I'm renaming the two-argument overload to match the function it serves, and updating its single call site in the switch. The return values stay exactly as they are, so every sprite index is unchanged. Other call sites of the two-argument overload, if any, still need a look, including other files. A test should check that COMBAT_RAISE_WEAPON still resolves to 9 for classic controls on a gamepad and 8 otherwise. It should also check that COMBAT_RELOAD still goes through the three-argument overload.